The options page of this tool (point location, output spatial reference, XY coordinate format) still uses the older view-model conventions. The other tool pages, such as random sampling points and features-to-points, have moved to the shared sub-page model, and this page no longer fits with them. It should build and behave like those pages. Each selector should be a registered child of the page. Completeness and enabled state should be read the same way everywhere. The output spatial reference should still record which statistics property changed it. Error messages from enabled selectors should still be combined into one message.

Right now the constructor builds its three selectors through static factories: `PointLocationSelectorViewModel.CreateFrom`, `SpatialReferenceSelectorViewModel.CreateFrom` and `XyCoordFormatSelectorViewModel.CreateFrom`. It attaches each one with `BindViewModel`. Statistics are hooked up by calling `StartListeningToStatistics(StatisticsPropertyType.OutputSpatialReferenceChangedBy)` on the spatial reference selector. `Complete` asks the children for `IsValid` and `IsEnabled`. `Error` checks `IsEnabled` on the parameters and joins the messages with `TextUtils.NewLine`. The sibling pages now construct their selectors directly, register them with `AddSubPage`, and set `ChangedByStatisticsProperty` as a property. This page uses none of that, so it is out of step with the shared model.

I'll follow the same pattern as the siblings. The point location and XY format selectors don't need dedicated classes. The features-to-points page already uses `EnumSelectorViewModel<PointDirection>` directly, so I'll use `EnumSelectorViewModel<PointLocation>` and `EnumSelectorViewModel<XyConvertMode>`. The spatial reference selector keeps its own type, but I'll construct it with `new`, passing the parameter and `mapSource`. I'll assign `ChangedByStatisticsProperty` before registering the selector, matching the order in the random sampling pages.

I could keep small wrapper factories around to limit churn. That would leave this page on a different construction style from every other page, which is the very inconsistency I'm fixing. The declared types of `PointLocationVM` and `XYCoordFormatVM` still need a look. If they are typed as the old selector classes, they must become the generic enum selector, or a base type it satisfies.

The logic of `Complete` stays the same.
- If `base.Complete` is false, the page is incomplete.
- The spatial reference selector counts only when `OutputSpatialReferenceParam.IsRequired` is true.
- The XY format and point location selectors count only when they are enabled.

Only the member names change, to `Complete` and `Enabled`. In `Error`, the null-conditional checks on the parameters stay, so a missing parameter still contributes nothing. Empty messages are still filtered out before joining. I'll switch the separator to `Environment.NewLine`, which means adding `using System`. The `Where` call needs `System.Linq` imported explicitly. Whether `TextUtils.NewLine` was anything other than the platform newline needs a quick check, because a difference would change the message layout.

A test should check the following:
- With a required spatial reference left incomplete, `Complete` is false.
- With the XY format parameter disabled, an invalid format selector does not block completion.
- `Error` includes text only from enabled parameters, separated by newlines, with no blank entries.
- A change made through the spatial reference selector is attributed to `OutputSpatialReferenceChangedBy`.
- All three selectors are registered as sub-pages, so page-level notifications still reach them.